When class-type variables are held by std::shared_ptr, as they are by default, member access in the output uses "->". The member conversions still look only for ".", so property reads, writes and renamed members reached through "->" are left unconverted. Struct members must keep using ".". The same should work for "x.Size++" and compound assignments. Any statement that has to be emitted after a block header such as a loop or if should land inside that block, so the output still compiles.

The MemberRegistry loops find member accesses with StringSearch.IndexOfOutsideStrings(line, '.', …), so "p->Name" is never seen. I want one helper, MemberAccessIndex, that returns whichever comes first after start: a '.' or a "->" outside literals. For the arrow it returns the index of the '>'. Callers treat index + 1 as the start of the member name, so that stays true for both forms, and the loops only swap their search call. GetQualifierBefore has a related problem. Given the '>' of an arrow, GetOperandBefore would start from the '-' operator and probably return a wrong or empty qualifier. So when line[index] is '>' and line[index − 1] is '-', I step back one before reading the operand. Rewriting every "->" to "." up front would lose the distinction between pointers and value types, which the output needs to keep.

Increments on properties can produce an extra statement placed after the current line. If that line is a header followed by a line that is just "{", appending after it splits the header from its block. So when insertionPoint isn't Statement and lines[index + 1] is "{", I insert the statement at index + 2, indented four spaces past the brace. There it is the first statement of the block and is converted when the main pass reaches it. Tests should pin down that class-type members come out with "->", struct members keep ".", and property get/set and ++ both convert through the arrow.